After a received file is saved to Downloads, anything that later asks for the downloaded file, such as the drag or link path, still gets the old temporary location. The file has already been moved away from there, so it no longer exists. Saving a second time also goes after that missing temp file. Later callers should get the file's real current location, and a repeat save should not try to move a file that is gone.

Today `_fetch` is set once by `FetchAsync` and never changes. The save path awaits it to get the temp path, moves that file into `FileTransfer.DownloadsFolder()` under a `FreePath` name, and sets `Path` to null. But the cached task still resolves to the temp path. Later, the method that builds the `(link, ...)` tuple awaits `FetchAsync()` and receives a path that no longer exists. A second save takes the same stale path into `File.Move`, which probably ends in the IOException catch.

I'll make two changes. First, after the move, the save replaces `_fetch` with a completed task holding the saved path, so every later awaiter sees where the file really is. Second, the save takes its source from `Path` rather than from the task result, and only when the fetch succeeded. Once a save has cleared `Path`, a repeat save finds nothing to move and returns null. The link-building caller prefers `Path` and falls back to the fetched value. That way it uses the temp file while it still exists and the saved file after a move. I'm not resetting `_fetch` to null, because that would start a fresh download.

A test should save once and check that `FetchAsync` then returns the Downloads path. It should also check that the link path uses the saved file, and that a second save returns null without touching the disk.